The training team report still filters players against the old position enumeration, Constant.E_POSITION.POSITION_NONE. Other screens now compare against the unified Position type. The report should use that same type to exclude players with no real position. Then it builds against the shared position definitions, and its rule matches the rest of the UI.

Init in MoTrainingTeamUIController builds one header row and then one row per player. It skips any PlayerInfo whose Position is at or above Constant.E_POSITION.POSITION_NONE. PlayerInfo.Position now appears to be the unified Position type, since PlayerInfo itself compares it with Position.STARTING_END. Comparing it against a member of a different enum is out of step with the other call sites. Those are moving from PlayerInfo.E_POSITION and Constant.Position to Position.SUB_BEGIN and similar members. The closest equivalent of "no position" in the new type is probably Position.END. I'll use that and keep the comparison as greater-or-equal, so the report's meaning stays "every assigned position, substitutes included." I'll also update the doc comment.

I should check that Position.END sits just after every valid slot, including the autosub and SUB7 range. Otherwise substitutes could start dropping out of the report. A test should pin down two things. Players with positions up to the last valid value get rows, named "000", "001" and so on. A player at Position.END or above gets no row.